On newer .NET runtimes, saving sampled data in Mid Power and High Power modes fails because the asynchronous save throws instead of running. The save should still run in the background without blocking the caller, and should work on both runtimes.

Right now, for Mid_Power_中功率 and High_Power_高功率, the method wraps Save_Sampled_Data_MFSC_FPGA or Save_Sampled_Data_MFMC in an Action and calls BeginInvoke(null, null). The goal is fire-and-forget: the file is written on a thread-pool thread and the method returns first. The problem is that Delegate.BeginInvoke is not supported on .NET Core and later. There it throws PlatformNotSupportedException, so the save never happens. I keep the same behaviour by handing each method group straight to Task.Run, which also uses the thread pool and returns at once. That means adding a using for System.Threading.Tasks. Both save methods fit an Action, so they probably return void, and Task.Run should resolve to the Action overload rather than Func<Task>.

Any other path in this file's branch logic stays as it is. Exceptions inside the save were already lost because EndInvoke was never called. With Task.Run they end up on an unobserved task instead, so failure handling is not worse. A test should run both power groups on the target runtime and check three things: no exception is thrown, the caller returns before the write, and the data file appears afterwards.